The NLog setup comment says targets can use ${logpath}, but the folder is set at runtime after NLog.config loads, so that syntax probably does not pick it up. Config authors need the correct reference. The Microsoft-to-own log level conversion should also stop extending the framework's LogLevel type.

Today the startup code reads "Logging:LogLevel:Default" into a Microsoft LogLevel and converts it with confLevel.ConvertMicrosoftLogLevel(), an extension method on a framework enum. It then loads NLog.config and sets Configuration.Variables["logpath"] to the path provider's Root plus "/static/logs". The comment tells authors to write ${logpath}. As far as I know, in NLog that form is replaced once when the config is parsed. The value here is assigned after LoadConfiguration, so a target written that way probably never sees the runtime folder. The dynamic form, ${var:logpath}, is what reads the variable when the layout renders, so the comment should name that form.

For the conversion, I want a plain static call on the ConfigurationHelper class rather than an extension. That keeps IntelliSense on every Microsoft LogLevel free of our mapping. It also makes the mapping's owner obvious. The helper's declaration changes elsewhere, and I still need to look for other callers that use the extension syntax. The behaviour must not change: a missing key still yields Trace. A test should pin down that each Microsoft level, Trace included, maps the same way as before. I should also check that the shipped NLog.config targets use ${var:logpath}.